Two menu buttons misbehave. A quick double tap on a mode button such as "gyro" can launch the game twice, probably leaving the level timer wrong. The pause screen's "resume" works only once, so after a second pause the game cannot be resumed. Each button should act exactly once per press, every time.

In `BtMode.ChangeMode` the `hasClicked` guard is set only after the 0.25 s wait. Any second press in that window passes the check, squashes the button again and starts another `rescale`, which launches the game a second time. Going by the comment, `rescale` clears the flag and launches at 0.5 s, so the late set at 0.25 s only blocks presses between those two points. `BtUnpause.ChargeScene` has the opposite fault. It sets the flag after the 1 s wait, which is after `rescale` has already cleared it, so the flag stays true and later resumes are ignored.

The fix in both places is to set `hasClicked = true` as the first thing inside the guard and drop the late assignment. `rescale` stays the one place that reopens the guard. I also keep `Time.timeScale = 1` ahead of the waits in the unpause path. Tests should double-click "gyro" and then check that the "Time" text reads "59" after 7 s. They should also pause, resume, pause again and check that the second resume clears the panel and restores a timeScale of 1.